The update downloader reports progress too low because the first block read is never counted. It can fail outright when the server gives no content length, and it can leave the target file open after an error. Progress should be accurate and the downloaded file always released.

The download routine reads the first block before its loop but then sets nDown to 0, so the bytes of that first read never count toward nDown. DownloadedSize is not set from it either, so the size passed to Downloading listeners probably undercounts. I will start both nDown and downloadingeventargs.DownloadedSize at readsize. The percentage divides by CompletedSize on every block. When the response carries no length, that value is probably zero and the division fails. I will guard it with a CompletedSize > 0 check rather than touch how CompletedSize is filled. nPercent is forced to 100 at the end anyway.

The finally block closes myrp but never fs, so a failed download probably keeps the file locked. That locked file could then break a later unzip or retry. I will close fs there when it is not null. A test should check that the reported downloaded size equals the file length, and that a response with no length finishes without an exception.